Several data-access methods build a string or fetch a value, store it in a local variable, and return that variable on the next line. The extra locals add clutter and no meaning. Return the value directly, across the data-access layer, without changing what any method produces.

In this file, the two methods that build the INSERT ... SELECT statements fill a StringBuilder with AppendFormat, copy sqlstr.ToString() into a local named sql, and then return sql. One copies the whole table from CommenTableName.TempDb. The other filters by dwdm, which is passed through EscapeSqlValue. The local is never read again, so returning sqlstr.ToString() directly gives exactly the same string. The same pattern shows up in sibling classes: deleteSql, insertSql, Count, dt and xmlDoc are each assigned and returned at once. I want one consistent cleanup rather than fixing a single file.

I leave the format strings, the argument order and the escaping call untouched, so the generated SQL text is the same. I do not fold the StringBuilder into one string.Format call. That would be a larger edit that could change whitespace. Existing tests that compare the exact generated SQL, including the escaped dwdm value, should still pass without changes.